When several API calls are refused together with a 401 (the tabs loading at once, or a refresh), the app signs the user out once per refused call. The log-out's own calls, still sent with the refused credentials, then trigger further log-outs. A refused session should sign the user out exactly once.

Today every wrapper in the HTTP client other than the NoAuthCheck variants runs CheckAuthenticationStatus, and any 401 publishes CurrentUserUnauthorisedMessage. Concurrent calls sent with stale credentials each publish their own message. The log-out handler then updates notification subscriptions and deletes the device through the API client, still carrying the credentials being signed out. Those calls get 401s too and start the log-out again. I plan two fixes. First, the client remembers the Authorization header of the last refused request. A later 401 with that same header publishes nothing, while a 401 with no header still signs out. A successful response carrying that header clears the memory, so signing in again with the same credentials and being refused later still signs out.

Second, the log-out's own calls should skip the check entirely. In this interface I add a NoAuthCheck variant of UpdateUserNotificationCategorySubscriptions for the log-out to call. I keep the regular method for normal settings changes. DeleteDevice is only used by the log-out, so it switches to a DeleteAsyncNoAuthCheck wrapper, and I document that on the method here. The Analytics event still fires for every 401 that goes through the check. A test should fire three calls together with a wrong password, wait for the token to drop, and assert exactly one unauthorised message.